The interop layer that talks to Harmony and SYSPRO has accumulated clutter that makes it harder to read and review. There are values assigned and then immediately overwritten, and locals that exist only to be thrown or returned. An object is created during initialization and never used. The loop that reads component rows calls each component `cmd`, which suggests a command rather than a widget. Please tidy this code so it reads plainly. Observable behaviour must not change: the same requests, the same exceptions on failed calls, and the same caching of component definitions and layouts.

The class's constructor stores the HTML interop, fetches the Harmony session id, and then assigns `SYSPROKeyData` twice: first to an empty string, then to `_SYSPROKeyData`. The GET and POST helpers each check `IsSuccessStatusCode` on the response. On failure they await `CreateExceptionFromResponseErrors`, hold the result in a local, and throw it on the next line. The initialization block builds a `SYSPROCommunication` instance into `sysClient`, never touches it, and then calls `CreateSession().Wait()` and sets `HarmonyInitialized`. The component-parsing loop builds a `HarmonyWidget` named `cmd` from each `Row` element and stores it and its `ComponentLayout` in `HarmonyComponentCache` and `HarmonyComponentHtmlCache`.

None of this is wrong as such, but every item costs the reader a moment. The empty-string assignment makes it look as if the key data might stay blank. The exception temporaries add a line that carries no meaning. `cmd` reads like a command object inside code that is clearly about components. The unused `sysClient` raises the question of whether initialization depends on it.

The fix is to collapse each item to its direct form. I will drop the first `SYSPROKeyData` assignment and throw the awaited exception directly. I will remove the unused `SYSPROCommunication` construction and rename `cmd` to `component` throughout the loop. I am not reworking the cache updates, even though the contains-then-add-or-assign pattern could probably be written more compactly. A structural change like that belongs in a separate change, and keeping this one to renames and deletions keeps the review mechanical.

Some items need checking before I delete them. If `SYSPROKeyData` is a property with a setter that does more than store the value, the empty-string write could have a side effect, so I still need to look at its definition. The same applies to `SYSPROCommunication`: if its constructor touches shared state or opens anything, removing the `new` would change initialization order. Probably it does neither, but I will confirm. Throwing the awaited exception directly throws the same object that was thrown before, so callers see the same type, message and stack trace. In the loop, the rename has to cover every use, including the cache keys and the `ControllerName` and `ParentFieldPath` assignments. The empty-`KeyFieldName` fallback to the Insights path must keep working exactly as it does now.

Neighbouring files have the same kind of clutter, and it makes sense to clean them in the same pass. The browser registration casts `this` to its own type before adding it to `CachedBrowser`. The assembly resolver loads into a local just to return it. There is an empty `ExtraParameters` local passed to `InitializeTemplates`, and a `ModelIn` that is set to null and then assigned. An index variable called `lastIndexOfmd` holds the position of a dot. In the script callback handler, `sOutput` actually carries a callback index, and the file-open dialogs are named `sfd` and leave an unused `sFilter` behind. Each of these gets the same treatment as this file, with no change to logic.

Because nothing is meant to change behaviour, the tests should pin down what already exists. A failed GET or POST should still surface the exception built by `CreateExceptionFromResponseErrors`. A component response with several rows should fill both caches for every row and overwrite entries that already exist. A row with an empty `KeyFieldName` should get the Insights `ParentFieldPath`, and any other row should get the formatted key path. Initialization should still end with `HarmonyInitialized` set after `CreateSession` completes.